The game canvas class and the shared screen helpers expose their state under names that mean nothing: l_Renamed_Field, a_Renamed_Field, h_Renamed_Field, W2, d2, e2, ae2, J, N, f2, g2, b. Every dialog, the tile map and the screens read these fields, so anyone working on layout, input or dialogs has to look up what each letter holds. I want the canvas's public fields and helpers, and the matching members in the screen base and elsewhere, to carry descriptive names. Their behaviour must stay exactly the same so the game runs unchanged.

Right now CCanvas keeps its global state in single-letter statics. l_Renamed_Field gates update, a_Renamed_Field switches off the map overlay and weather, h_Renamed_Field draws ground under the last map row, W2 comes from hasPointerEvents in init, and d2 and e2 hold ZoomedWidth and ZoomedHeight from load. ae2 is the unconsumed-press flag, and J is the open dialog that update, paint, pointerPressed, onKeyPressed and actionPerformed all go through. f2 and g2 clear keyPressed and keyHold, and b tests whether the last pointer point lies in a rectangle, edges included. The doc comments already explain several of the letters, which shows the names themselves tell a reader nothing.

I'll name each one after what the comments say it does. That gives isRunning, isLowGraphics, isDrawGround, isTouch, width, height, isPointerClick, currentDialog, frameDrawer, clearKeyPressed, clearKeyHold and isPointerIn. isPointerJustRelease, keyPressed, keyHold and nRun already read well, so they stay. I'll rewrite the header and the field comments to use the new names instead of the letters. Adding readable wrapper properties over the old fields would be a cheaper route, but it leaves two names for one thing and keeps the noise alive, so I'm doing a straight rename.

The renames spread outward. CScreen has the same problem: d2 is the selected index, g is the row height and i is the soft-key bar height. Its check a(Command) reads CCanvas.ae2 and CCanvas.b and uses FrameDrawer.W and H together with Command.f and g. Those become selectedIndex, rowHeight, softKeyHeight and isPointerReleasedOn, with x, y, CommandWidth and CommandHeight on the command and frame side. TextInputDialog lays out its fields from CCanvas.d2, CCanvas.e2 and CScreen.g, and it sets CCanvas.J. The tile map reads a_Renamed_Field and the GameScr camera fields. I'll also fix nearby names that are just as opaque, such as Effect.f2, the di weather class and the misspelled IputType. Every caller in the project has to move at once, so I need a full search for each old identifier, qualified references included, like main.CCanvas.a_Renamed_Field.

There are collision traps. CCanvas gains statics named width and height, and GameScr used to have fields called width and height that actually held camera end columns. Those become camXEnd and camYEnd so the name width keeps one meaning, and TileMap.paint's loops have to pick that up. Inside CCanvas, a local or parameter called width or height could shadow the new statics. I need to check paint and any layout code for that, as well as subclasses of TCanvas that might already define members with these names. The same goes for CScreen's g: a local parameter g of type mGraphics is common, and the old static g could be read by mistake. The new rowHeight name removes that ambiguity.

The behaviour stays the same. The rectangle test keeps its inclusive bounds. update still returns early when the game is not running, and it still clears isPointerJustRelease at the end of each running tick. The dialog action id 8882 still just closes the dialog, and 8883 and 8884 still build the same messages 7 and 8 from the same dialog fields and then close the dialog. Anything that reaches these fields by reflection or through string names would break quietly, so that needs a look.

No logic changes, so the real check is that the project compiles with no old identifiers left. After that I'll do a smoke run. Opening TextInputDialog should place its fields the same way at a 320 width and at 176 or less. A pointer release on a command button should still fire through isPointerReleasedOn. Toggling low graphics should still suppress the weather effects.